Saving RINEX 3.x and 3.04 observation files, in both the plain and the kinematic-info overloads, gives no progress feedback through the existing conversion-step notification. Long conversions look frozen to the interface that listens for step messages. All four save routines should report their progress through that notification, and they must keep working when no listener is attached or one detaches mid-save.

Each of the four save methods (the two SaveRinexOfile3x overloads and the two SaveRinexOfile304 overloads) opens a FileStream and StreamWriter and writes the header and epochs. Nothing in them touches m_ConvertStepMsg, the static ConStepEvent that probably carries step messages elsewhere in the conversion code. I want them to raise it as they work. I'll copy the static delegate into a local, am, at the top of each method, before the stream is opened, and do every null check and call against that local rather than reading the static field each time. A subscriber could unhook between a check and a call on the field, and the copy rules that out. It also means each save sees one stable set of handlers for its whole run.

The copy goes into all four methods the same way so they report alike. The reporting points and message contents live further down in the bodies, where I still need to choose where to signal: probably per epoch or at intervals. A test should save with no subscriber and confirm the file is still written without an exception. It should also attach a counting handler and check that it is called during each of the four saves.